The client-data type that every visualisation element receives, and three of its members, have short names that say nothing about what they hold. The members are the shared global data, the paint buffer and the input/focus data. Code that sets up client data, measures text or hands focus between elements is hard to read and review because of this. I want the type and those three members to carry descriptive names everywhere they are used. Behaviour must not change: focus handling, text measuring and client-data setup should work exactly as before.

In Uqs the client data arrives as a Dz. The key and focus method ads takes it as its first parameter. The SetClientData override casts qo to Dz, stores it in ami, and passes the same cast to base.SetClientData and to utf.utq.SetClientData. Everything after that goes through ami and its members. The cell width sample ust comes from ami.agg.ahg.aui with the font urb.rg, the text "0" and ami.cb as the buffer. The slot computation calls ami.agg.ahg.rb. The focus return path compares ami.agk.afe.afq against utq, clears the entry at afv, sets afq back to this element and registers utr one level deeper through Bq. Readers have to learn that agg is the global data, cb the paint buffer and agk the input data, and the same is true in every file that touches client data.

I will rename the type to ClientData2 and the three members to GlobalData, PaintBuffer and InputData. The type is used as the field type of the visualisation info holder, as a parameter in the dialog request code, and in many SetClientData casts, so the rename has to cover all of those places. Inner members such as ahg, afe, afo, afv, afq, bx, dwf, dvk, ahn and awf keep their names. Only the access path above them changes. Renaming them too would widen the change without need, and I can do it later on its own.

Another option is to add descriptive properties next to the old fields and move call sites over gradually. I don't want that here. It would leave two names for the same storage, and mixed use would make the code harder to follow than it is now. A straight rename leaves one name per thing, and the compiler points at every site I miss. That helps because the member names are short and a text search for something like cb or agg would hit unrelated identifiers.

The main compile-time risk is in signatures. ads is public virtual, so any class that overrides it must change its parameter type to match, or its override will no longer find a method to override and will fail to compile. The project probably has overrides I need to find. The same goes for the element classes whose SetClientData overrides cast qo. Each cast must name the new type, or it will fail to compile. Fields declared with the old type also need updating: euo in the visualisation info holder, dio in the dialog code, and probably others. Reflection or serialization that refers to the old names by string also still needs a look, because the compiler will not catch those.

Behaviour should be identical. Each edit only swaps a name in a member access or cast. The order stays the same in SetClientData: ami is set first, then the base class and utq get the client data. The XOR guard on uye that follows is untouched. In the focus path the comparison, the clearing of afo at afv and the Bq call with depth j + 1 stay as they are.

A build is the first check, and it will catch most misses. Beyond that, a test should pin down behaviour around the renamed paths. Giving a Uqs its client data should set ami and propagate the same object to utq. ust should come out the same for a known font as it did before. When utq holds focus, running the focus return should clear the slot at the current afv, make the element the focus owner again and register utr at the next depth. When utq does not hold focus, nothing should change.